In the deal state, once dealing finishes and control passes to the sort state through `GameStateManager.Execution()`, the deal method keeps running afterwards. Its "continue current state" logic then runs on top of the state that was just entered. Once the handoff happens, the deal state should stop.

In several branches of `JlhsGameStateDeal`, the finished-dealing case sets `GameStateManager.StateCurrect` to `StateSortOut` and calls `GameStateManager.Execution()`. One earlier branch relies on the state already having been switched before the call. When `Execution()` returns, nothing ends the method. Control falls through to the code after the `if` block, which the comments describe as continuing the current state's logic. So stale deal-state work can run after the sort state has already executed, and it may act on data the sort state has changed, or switch or re-trigger state again.

The smallest fix is to `return` right after each `Execution()` call in these four spots. The fall-through code stays as it is for the normal, not-yet-finished path. Restructuring into an else branch would also work, but it would touch more code.

A test should drive dealing to completion and check that the continue logic does not run after the sort state executes. It should also check that the unfinished path still continues normally.